In Undo and Redo, the local holding the record being restored is called lastone. That name is misleading, especially in Undo, where the record taken is the second-to-last entry. Rename it so the code says what the record is for. Behaviour must stay exactly the same.

In Undo, when undohistory has more than one entry, the code takes undohistory[Count-2] into a local named lastone and passes it to SetUndoValues. It then moves the top entry onto redohistory and removes it. The comment above explains why: the last entry mirrors the live state, so the record to restore is the one before it. Calling that record "lastone" contradicts the comment. In Redo, the same name holds redohistory[Count-1], which really is the last entry, but what matters is that it gets restored.

I'll rename the local to restoreundo in both methods and leave everything else alone: the Count>1 and Count>0 guards, the indexes, and the add/remove order. I'm deliberately not restructuring the logic, for example by dropping the reassignment from SetUndoValues, because that would mix a behaviour question into a pure rename. The variable is local, so nothing else needs updating. Existing undo/redo tests should pass unchanged, since the visible results do not change.